The file provider's interface methods (Observe, Exists, List, TryGet, TryAlias) and its internal helpers (check, resolve, ResolveRootedPath) each start by copying `this` into a local named `@this`, and TryAlias also copies `options` into `options0`. The code then goes through these aliases instead of the real members. This adds nothing and makes the class harder to read and review, since readers stop to wonder whether the copy matters. The provider should read like ordinary C# that uses `this` and fields directly, with no change in behaviour. Similar cleanup is wanted across related classes.

Right now almost every member of PhysicalFileProvider opens with `var @this = this;`. After that it calls `@this.accepts`, `@this.resolve`, `@this.convertOutput`, `@this.listDirectory` and the rest. PhysicalFileProvider is a sealed class, not a struct, so the local holds the same reference as `this`. Copying it changes no semantics. The same goes for `options0` in TryAlias. It is only read right away to build the PhysicalFileProviderOptions for the aliased provider, so using `options` directly gives the same values. The locals are pure noise, and Observe even mixes them: it uses `this.acceptsEvent` next to `@this.convertOutput`.

Only one spot needs real thought: the local iterator function `list` inside List. A local function can capture `this` just as it could capture `@this`. In both cases the capture is the same object reference, so switching costs nothing. The call to the PhysicalFileNameEnumerable constructor gets `this` twice in place of `@this` twice, which is the same pair of arguments. In ResolveRootedPath there is also `ref var root = ref this.root;`. I leave that ref alias alone, because it is a separate concern and removing it is not needed to drop `@this`. Only the `@this` line goes, and `validateResolvedPath` is then called on `this`.

I could also collapse things further, for example inline `check` into `resolve` or rework the `usage.Guard` and `accessToken.Ensure` preamble. But that goes past a readability cleanup and risks changing behaviour. The aim is a mechanical, obviously equivalent rewrite, so I keep each method's structure, evaluation order and guard calls exactly as they are. Every replacement is a straight substitution of `this` for `@this` or `options` for `options0`.

Edge cases are limited to making sure nothing shadows or reassigns these names. `@this` is never written after its declaration in any of these methods. `options0` is read only inside the try block, and `options` is a field that does not change between the copy and its use, though I should confirm it isn't reassigned anywhere in the class. I also need to check that no other local in these methods is named `this`-like or `options`, because that would change name binding once the alias is gone.

The same pattern shows up in sibling code. MemoryCachedFileProvider has the same `@this` alias in Exists, TryGet and containsKey. Several AsyncClosures Invoke methods copy `this.responseMessage` into a local before using it. One closure copies `limitOrDefault` into `limit` just to pass it to the URI builder. The static AgentOperations helpers copy their `@this` parameter into `@this2` or `@this3`. I'll clean those in the same sweep so the code base is consistent. In the static helpers the parameter itself stays named `@this`, since it is a real parameter and not an alias, and only the redundant copies go.

For verification there is no new behaviour to pin down. The existing provider tests should pass unchanged, in particular Exists and TryGet for files and directories, List at limited and unlimited recursion depth, Observe on an existing directory, and TryAlias producing a provider whose rooted path and copied options match the source. If TryAlias lacks coverage, a test that checks the aliased provider keeps the filter, comparison and debounce settings would guard the `options0` substitution.